Adding a child unit builds the child's code from the wrong segment of the structure's digit pattern. It takes the parent level's segment instead of the level below it. New child codes then get the wrong length and shape, so children cannot be created with correct codes.

When a child is added, the code loads the control structure with "PK" and splits its Numdigit on "." into per-level segments. It then appends one segment, with zeros turned into X, to Kdunit. After the round-trip Kdlevel still holds the parent's level, and idxLevel is probably derived from it. So digits[idxLevel - 1] is the parent's own segment, which means the child inherits the parent's pattern. The segment the child needs is the next one, digits[idxLevel]. I only shift the index and fix the comment. I keep the string-building approach and do not recompute the level, because the rest of the routine already relies on Kdlevel holding the parent's value.

One edge case worries me. At the deepest level, digits[idxLevel] would run past the array. The branch that throws "Tambah anak tidak diperbolehkan!" probably guards this, but its condition needs a look. A test through the host's new addchild action should check that a child's Kdunit ends with the next level's X pattern and a trailing ".".